The prjExplorer dialog test that checks the drawing lists for a selected folder points the global server setting `StorePath` at a temporary folder of its own. That changes process-wide settings that other tests read. One of those tests expects the shipped value `Store`. So the test has to be kept in a serialized collection, and results still depend on which test runs first. The test should leave the shipped settings alone and use the store those settings already name. Its data must not collide with anything else in that store, so it can run alongside other tests.

Right now `SelectedFolderListsCurrentDrawingsWithLocalPathsAndOwnOnesInPersonList` works like this:

- It creates a fresh folder under the temp path.
- It writes a project, a focus list, three folders and two drawings into it, all under fixed ids such as P1, U1, F0–F2 and D1/D2.
- It calls `GlobalData.SvrFile.IniWriteValue` to make `ServerInfo/StorePath` point at that folder.

Because `SvrFile` is shared by the whole process, the class is tagged `[Collection("GlobalData")]` to keep it from overlapping with other tests. Serializing is not enough, though. `ShippedSettingsAreReadBesideThePlugIn` asserts that `StorePath` reads `Store`. Whether it sees that value depends on running before this test, and probably on whether the ini write reaches the file on disk.

The cause is that the test changes a setting instead of consuming it. The collection attribute treats the symptom and leaves the ordering problem in place. I want the test to read `StorePath` as shipped and put its records into that store. The value may be relative, and the shipped one is `Store`. So I resolve it with `Path.IsPathRooted`, and if it is not rooted I combine it with `GlobalData.RunEnviRootPath`. That matches how the plug-in itself should locate the store.

The relative case relies on `RunEnviRootPath` being the plug-in's real folder. Under a shadow-copying test runner, `Assembly.Location` points somewhere else. Alongside this change, the `GlobalData` static constructor switches to `CodeBase`, and the settings test asserts that the client ini exists under `RunEnviRootPath`.

Writing into a shared store brings back the collision problem in another form: fixed ids would clash with other tests or with earlier runs. So I take one `Guid` string `n` and suffix every id with it: project, user, the three folders and both drawings. Cross-references must carry the same suffix, or the links break:

- `PrjID` on each folder
- `ParentID` on the child folders
- `SelfFolderID` on the drawings
- the project id inside the user's focus list

The display names stay `P1`, `A` and `PM`, and `StrDirPath` stays `P1\A\PM`. That means the expected local file paths `P1\A\PM\A-01.dwg` and `P1\A\PM\A-02.dwg` do not change. The person-list assertion must now expect `"D1" + n`.

One edge case is other projects in the store, now that it is shared. The explorer builds the tree from the current user's focus list. `CurUserDTO` is set to the fresh user id, whose focus holds only the fresh project. So `Nodes[0].Nodes[0].Nodes[0]` should still reach the PM folder. I should still confirm that the tree is limited to focused projects and does not list every project in the store.

The person list filters on designer `Zhang`, which matches the `UserName`. D1 should stay the only entry there and D2 should not. Records are left behind after each run. Because the ids are unique, those leftovers should not disturb later runs, though the store will grow over time.

`GlobalData.CurUserDTO` is still a static that the test assigns. Once the collection attribute is gone, I need to check whether any other test sets it and could run at the same time. If one does, that shared state needs separate handling.

The test should pin down three things:

- The design list for the selected folder shows both drawings with local paths built from the folder path.
- The person list holds exactly the current user's drawing, identified by its suffixed id.
- Nothing in the test writes to `SvrFile`, so the settings test sees `Store` however the tests are ordered.